Re-tapping the current bottom tab returns to that tab's root page only for the SolneVia brand. For other brands, especially on Android, it does nothing. Every brand should behave the same way, so a re-tap always brings the user back to the tab's root list.

Right now the test only checks the re-tap behaviour when brand is "SolneVia". For other brands it skips the check that the last ShortcutListPage appears after the last EntityListPage following the second "tab 1" tap. In MainPage, the loop that assigns each CustomNavigationPage its PopToRootAsync Command runs before the later tabs are added, such as the Find tab and probably the optional home tab. Those tabs never get a command. Android also needs a hook for the reselect event that runs the page's Command with its CommandParameter, and that hook goes in a tabbed page renderer.

I'm moving the command loop to after all the children are added. That is simpler than assigning a command at each place a tab is created. With the loop moved and the renderer hooked up, the brand condition in the test can go. The assertion should then hold for every brand in the theory, with retapped computed from After(output, "tab 1", 2). The home-tab case, where HasHomePage changes which children exist, still needs a look.